In a manual battle, when I place several cards by hand and the round's record from the server brings in only some of them, the rest stay drawn in the battle row. They should go back to the waiting row only, so the board matches the real outcome.

Today, placing a card by hand builds a battle-row object for it and adds it to m_listBattleCards, starting at m_n32LocalBattleCardIndex. Nothing removes those local entries once the round's reply arrives. So a card the record never plays, like atk_2 in the test, keeps a battle card next to the ones the record really brings in. BattleGround broadcasts a message on each later round's reply, and I'm adding a ClearEnterCard handler for it on Fighter. While hasManualCard holds, the handler destroys the m_pobjBattleCard object of the entry at the local index, nulls the reference and removes the entry from the list. At the end it resets the index to -1.

Removing at one fixed index leans on a few things I still need to check. The manually placed cards probably sit together at the end of the list. hasManualCard has to turn false once they are gone, or the loop never ends. Replaying the record after this is what brings atk_1 back. That should be cleaner than working out which manual cards survive and patching them in place. The test places atk_1 and atk_2 and checks that both go out in the stage form. It then asserts that the battle row holds only atk_1, and that atk_2 has no battle card.